Asset load priorities are scattered across the codebase as bare numbers: 100 for configs, 90 for data tables and dictionaries, 80 for drones, 60 for UI forms, 40 for scenes. Nobody can see the relative ordering in one place, and tuning it means hunting down every literal. The ordering should be named, centralised, and easy to adjust consistently.

Right now this preload code passes 100 to LoadConfigs, and 90 to both LoadDataTables and LoadDictionaries. Other call sites hard-code 40 for scenes, 60 for UI forms (async, sync and one-by-one), 80 for preview drones and 90 in the DataTableComponent LoadDataTable overload. The numbers only mean something when compared with each other. A lone 90 doesn't say that dictionaries happen to share a tier with data tables, or whether they have to. I want a single Constant.AssetPriority holder with one name per asset category, so each call site states what it is loading rather than a magic number.

I'm keeping LocalizationAsset separate from DataTableAsset even though both are probably 90 today. That way they can diverge later without touching callers. Every value has to match the old literal exactly, or load ordering changes silently, so a test should assert ConfigAsset > DataTableAsset > DroneAsset > UIFormAsset > SceneAsset, and that each equals its previous number. I still need to grep for any remaining priority literals passed to TaskSingleton or SyncTaskSingleton.